The example program can't exercise the catalogue update system from the command line. There is no way to publish a program release or database update, check whether updates exist, or run a database or program update. Maintainers need these commands to try updates end to end.

The example program dispatches commands from a table of tuples. Each tuple gives a name, a usage string, a minimum argument count and a handler, for example "searchtable" with its file and optional lcid and lamp. Update support fits the same pattern: four new entries, "update-publish", "update-check", "update-database" and "update-program". Their handlers live in a new partial class file, so this file only gains table rows. The minimum counts have to match what each handler indexes. UpdatePublish reads args[0..2] and needs five arguments even for the program form. UpdateCheck reads args[3], so it needs four. UpdateDatabase needs two and UpdateProgram needs three.

An optional "--serve <folder>" is probably removed from args by the Serve helper before indexing. I still need to check whether the minimum count is compared before or after that removal. Database files can take an "executable:" or "file:" prefix, and the usage text should say so. A test should confirm that too few arguments print the usage line and that each command reaches its handler.